Several methods in the Dealerbase listing-agent OpenAPI client store a value in a local variable and then return that variable on the next line. This happens in the authentication response parsing, in ConvertObjectToDictionary, and in the two generated request methods that read the object response. The extra locals add noise and trip style analyzers. I want these methods to return the expression directly so the code reads more cleanly. Behaviour, return types and async semantics must stay exactly the same.

Right now each of these spots computes a value, assigns it to a local (authResponseObject, formContent, result), and returns that local straight away. The local is never read anywhere else, logged, or changed. So it only adds a line, and the code style analysis in use probably reports it as a redundant assignment. The same pattern shows up elsewhere in the business rules layer, for example in NeedToReAuthenticate, the base Uri property, GetClientTokenKey and the company autocomplete mapping. I'm cleaning all of them up together so the codebase is consistent.

The fix is to return the expression itself. In the two request methods the call to ReadObjectResponseAsync is awaited with ConfigureAwait(false). Returning await of that call keeps the same ordering, so it still finishes inside the try and before the finally block disposes the response. I must not drop the await and hand back the task directly. That would let the finally run early and dispose response_ while it is still being read, which is a real change in behaviour. Keeping the await avoids it.

No edge cases change. A null result from JsonConvert.DeserializeObject is still returned as null. An exception thrown by FormUrlEncodedContent or by the deserializer still propagates the same way. There is no new logic to test, so the existing tests for authentication and the request methods should keep passing unchanged. It's worth confirming they cover a successful auth deserialization and a full request round trip through ReadObjectResponseAsync.